When the Android subscriber connects, it always reports the remote audio as definitely unmuted, even when the remote stream has no audio at all. The reported audio state should match what the connected stream actually carries, so the UI doesn't claim audio is playing when none exists.

In OnConnected the subscriber raises ConnectStatus and then unconditionally fires AudioStatusChanged with AudioStatus.DefinitelyUnmuted, based on the assumption written in the comment that remote audio plays from the moment the stream connects. That holds only when the publisher is sending audio. For a video-only or audio-disabled stream we still announce "definitely unmuted", which is wrong and misleads anything bound to that status.

The fix is to check Subscriber.Stream.HasAudio at connect time. If it is true I keep DefinitelyUnmuted. Otherwise I report Unknown, which is more honest than forcing a muted state, because later audio-enabled or disabled events are probably what settle it. That assumption still needs a look in the rest of the handlers. I should also confirm Subscriber.Stream is non-null when Connected fires. A test should cover a connect with an audio-carrying stream and one without, and assert the emitted status in each case.